A label whose GameObject has no TextMesh still crashes, because the code keeps using the label after skipping the text assignment. A box collider that is very small can also drive the auto-fit loop to shrink the character size to zero or below. Labels without a TextMesh should be ignored quietly, and the shrinking should stop at a sane minimum.

Right now the localize routine fetches the TextMesh and only sets lbl.text when lbl exists. Right after that, it reads lbl.text to check for the "-1" sentinel, and further down it reads the character size for fitting. So a missing component gives a null reference at the first access after the if block. The clean fix is to return as soon as lbl is null. Wrapping every later use in a null check would scatter guards through the method, so an early exit fits better. Nothing after that point is meaningful without a label.

In the fitting loop, each time the collider bounds do not contain maxBounds, characterSize is decremented and checkAgain is set. If the text can never fit, this keeps going through zero into negative sizes. I'll only decrement while characterSize > 1, so the floor is 1. When the size is 1 and the text still doesn't fit, checkAgain won't be set from that branch. The text may overflow at that point, and that is acceptable. Tests should cover an object with no TextMesh, which should not throw, and a tiny collider, which should end at characterSize 1.